The enemy scripts that save the lifetime kill total in PlayerPrefs hold it in a local called `kl`. Other scripts do the same thing with names like `a`, `px`, `Stat` or `coi`. Someone reading one of these hit branches has to work out what the value stands for. I want the local in the `Uncle` kill branches to say plainly that it is the stored kill count, in line with the other scripts being tidied the same way. The stored key, the counting and the gameplay must stay exactly as they are.

Each kill branch in `Uncle` follows the same pattern. It reads "Kills" from PlayerPrefs with a default of 0 into a local `kl`, bumps the separate `coin.kills` counter, increments `kl`, and writes it back under "Kills". That happens in four places: the branch after `speed++`, the branch that invokes `end`, the `tiger` branch, and the nested branch that also adds 5 coins and calls `_d_green(0.05f)`. The name `kl` gives no hint that it is the persisted lifetime total. It is also easy to confuse with `coin.kills`, which is incremented right beside it.

I'm renaming the local to `kills` in all four blocks and leaving the structure alone. Each branch declares its own local, so reusing one name across them is fine. `coin.kills` is a member access, so a local named `kills` doesn't shadow it. The other scripts (`LastBottom`, `GorSke`, `LastTop`, `Uncle_Top`) get the same rename, so the pattern reads the same everywhere. I'm not pulling the read-increment-write into a shared helper, even though the repetition invites it. That would change the shape of every enemy script and belongs in its own change. Here I only want clearer names.

The key string "Kills", the default of 0, the `God.instance._hit` amounts and the `Invoke` delays all stay as they are. Behaviour should not change at all, so the main check is that the project compiles with no leftover reference to `kl`. A test could start from a stored total, trigger a kill in each branch, and confirm that "Kills" goes up by exactly one and `coin.kills` also goes up by one.